The QPD export plugin writes attribute IDs to the Magiqpd base file as integer literals, and every one carries an explicit (short) cast, for example qBaseFile.setStr((short)1503, ...) and dictWeblinkAID.Add("FIN", (short)8500). The casts add visual noise to long runs of setter calls and dictionary setup. That makes the attribute IDs, which are the part reviewers care about, harder to scan and compare. I want these call sites to read as plain numeric IDs. The behaviour must stay exactly the same: same IDs, same values, same types reaching the base file API.

Today every call into the base file API in this class spells its attribute ID as a cast literal. This covers setStr, setShort, setStrArray and setStructArray, through the shunt fields, the connection info, variant IDs, the dp curves, dimensioning data, model and family IDs, and the global product code. Three of the Init…Dictionary methods do the same when filling Dictionary<string, short> instances. The literal 2 passed as the sizing mode value to setShort in the air device single-field block is also cast. None of these casts change anything. They exist only to spell out the target type.

In C#, an int constant expression converts implicitly to short when its value fits in the short range. Every literal here is a compile-time constant. The largest one in these calls is 9559, in the language description dictionary, and all of them are non-negative, so each fits. The compiler therefore turns 1503 into a short at the call site just as (short)1503 does. The emitted constants are the same, so dropping the cast is purely a readability change.

The one thing I need to confirm before removing the casts is overload resolution on the Magiqpd base file type. If setStr, setShort, setStrArray or setStructArray had an overload whose ID parameter is int, an uncast literal would bind to that overload instead of the short one, and behaviour could quietly change. I still need to check the declarations of those methods, probably in the Magiqpd wrapper. The same concern applies to setShort's second argument, since both of its arguments lose their casts in the air device block. For Dictionary<string, short>.Add there is only one signature, so the conversion there is unambiguous.

I'm deliberately keeping the literals rather than pulling them into named constants. Naming the IDs would help readability more, but it means choosing names for dozens of attribute codes and touching far more than this cleanup should. It also risks mislabelling an ID. Stripping the casts is a mechanical, reviewable step, and naming can follow separately.

I'm leaving the surrounding logic exactly as it is. That includes the &= accumulation over the shunt setters and the single retVal check after them, and the short-circuiting || chain in the air device single fields. The thrown exceptions and the guard that sets 1505 only for the "ALL" area also stay. The comments next to these blocks describe that control flow, and none of it depends on the casts. Variables that are already typed short, such as marketAreaAID taken from dictProductCodeAID, are unaffected. No other file needs to change, because the method signatures and the dictionary value types stay the same.

For verification, the main check is that the project still compiles with no new overload picked. Inspecting the IL or the call targets for a few of the setter calls would confirm that the short overloads are still bound. A behavioural test can pin this down. It would export a known shunt record and a known air device family and compare the attribute IDs and values written to the base file against the results before the cleanup. It should also assert the dictionary contents after initialization, for example that dictLanguageDescriptionAID maps "DNK" to 9559 and dictProductCodeAID maps "ALL" to 1562.